Several test classes each carry their own copies of the same harness code: frame-stepping loops, wait-until-condition loops, loopback HTTP servers, and reflection that clears the Router singleton. The copies have drifted apart. The developer routing tests should use one shared implementation, so fixes and timing behaviour stay consistent across suites.

Right now Fresh() resets the host and then clears Router's private static _instance through reflection with a hard-coded field name. If Router changes, that breaks quietly, and the same trick probably appears in other suites. Run(seconds) steps Host.Frame(1f/30) for Math.Round(seconds * 30) frames. The CoreGame copy compares i < seconds * 30 without rounding, and the Social and Lobby copies accumulate a float in 0.1 steps. So the same duration can give a different frame count depending on the file. I'm moving the router reset and frame stepping into the shared MainScene helpers, which the other suites are also adopting. That leaves one place to own the reflection and the loop, and this file can drop its System.Reflection import.

The part to watch is frame count for fractional durations. The shared Run(seconds, step) may not round the same way this loop did, so I need to check that it still advances enough frames for the tween-driven assertions here. The routing test that checks the buttons switch targets should still pass unchanged. That test pins down both that the router reset gives a clean instance and that Run advances the scene far enough.